The shared communication-speed and event-severity enums have been renamed, and this configuration-update path still uses the old member names, so it no longer builds. It should compile against the current names while keeping the same speeds and the same log level.

Right now the common-configuration write raises the link with CommunicationSpeedType.Baud1000000 before the bulk write. After the panel closes, it drops back with Baud115200 and logs the "common configuration updated" message at EventSeverity.Debug. Those members are gone. Other services spelled the same speeds differently (BaudRate1000000, for example), and they are being moved to the Bps-prefixed names too. Debug is probably the level now called Detail, since every other Debug call site moves to Detail. So I only need to map each old name to its current equivalent: Bps1000000, Bps115200 and Detail.

I considered adding obsolete aliases in the enums so callers could keep the old spellings. That would keep three naming styles alive, which is what caused the drift in the first place. The renames change no logic. The speed values stay 1,000,000 and 115200 as the comments state, and the catch block stays as it is.

Beyond the build, a test should check that ChangeCommunicationSpeed receives those two values in that order. It should also check that the completion entry is logged at the Detail severity.